The table-event handlers in the eSocial queue processing chain still compare against the old enum members for communicator status, communicator operation and queue operation, such as Pendente, Falha, Confirmado, Excluir and Exclusao. The project has moved to a different set of status and operation definitions, so these checks no longer line up with it. The handlers need to use the current definitions and keep their behaviour. A deletion whose earlier deletion is already confirmed should still be skipped, and an earlier event that is open or failed should still block processing.

In this handler, the first check treats the earlier communicator event as blocking when it exists and its status is Pendente or Falha. The second check skips a deletion when the queued operation is Excluir, the earlier communicator event exists, that earlier event is an Exclusao, and its status is Confirmado. Both compare against enum members the project no longer uses in this form. The shared base handler and the sibling inclusion and deletion handlers are being moved over at the same time. They use INCLUSAO, ALTERACAO, EXCLUSAO, NENHUM, CORRETO and INCORRETO on the communicator side, and Inclusao and Exclusao on the queue side.

I am mapping by meaning, not by spelling. Pendente becomes ABERTO, Falha becomes INCORRETO, Confirmado becomes CORRETO, and the queue operation Excluir becomes EnumOperacaoEvento.Exclusao. I am keeping this a straight rename and not restructuring the conditions, so each handler decides exactly as it did before. One case needs care. Elsewhere ProcessadoComErros also becomes INCORRETO, so two old states probably now share one value. I still need to check that nothing relied on telling them apart. The comment still says "Pendente and Falha", so it should be reworded to name the new statuses.

The other handlers need the same renames, the cast to EnumEventosTabelas, and the namespace cleanup, or the build breaks. A test should cover each status of the earlier event. ABERTO and INCORRETO must block, and CORRETO must not. A deletion following a confirmed EXCLUSAO must be skipped, while a deletion following a confirmed INCLUSAO or ALTERACAO must not be skipped by this check.